Two spots in the transport supervisor are needlessly hard to read. The pin lookup's fallback to -1 uses a confusing nullable/coalesce expression. The last-retry-wait selection copies into a throwaway local. Simplify both so intent is obvious, without changing any behaviour.

The first-pick lookup reads `TryGetValue(...) ? pin : (int?)null ?? -1`. Because the conditional operator binds more loosely than `??`, the else branch is `((int?)null ?? -1)`, which is always -1. So the code already does what the comment says: a missing pin becomes -1. The nullable cast suggests a subtlety that isn't there. Since firstPick is an int and this compiles, pin must be a plain int. Writing `? pin : -1` gives the same type and value. The rest of the selection stays as it is: a non-negative pin still present in `all`, else current, else `all[0]`.

In the retry loop, once failedRaces runs past RaceRetryWaitsMs, the code assigns the list to a local `waits` only to read `waits[^1]`. Indexing `p.RaceRetryWaitsMs[^1]` directly is equivalent. The break conditions before it and the give-up deadline check after it keep their current behaviour. Existing tests should still pass. Worth pinning down: an absent pin falls back to current or `all[0]`, and retries beyond the list keep reusing its last wait.